Order sending sometimes stops early. When a scan of the order snapshot starts partway through and finds nothing still incomplete after that point, it reports that no orders remain, even when incomplete orders sit earlier in the snapshot. Those orders are then never sent.

Right now getLastOrder starts scanning at nextOrderIndex and only resets the cursor to 0 once it has run past the end of orderedOrders. recordedSendOrder stays true whenever the rows from the cursor to the end hold no incomplete order, sendable or claimed, and that value goes into bRecordedSendOrder. GetNext then stops calling the method. If the cursor was mid-snapshot, the rows before it were never checked, so an incomplete order there is lost.

I want the "nothing left" verdict to come only from a pass that began at index 0. I will note whether the scan started at 0. If it did not, and it found nothing, I will call getLastOrder once more instead of setting the flag. By then the cursor has passed the end, so the existing wrap logic probably resets it to 0, and the second call is a full pass. The recursion therefore goes at most one level deep. I prefer this to writing a separate wrap-around loop, because it reuses the current reset path and leaves one scan body. The cost is that the tail rows get scanned twice, which is acceptable. When orderedOrders is null, the scan counts as full, so behaviour there does not change. A test should put the only incomplete order before the cursor and check that it is returned, and that bRecordedSendOrder stays false until a clean pass from 0.